When a console dialog in the ship's cockpit has exactly one line left to show, the reader gets Close or Yes/No instead of Next, so that last line is never displayed. The console should offer Next until every line has been shown, so no dialog text is silently dropped.

In ShipConsole, both the place that decides whether to activate the next Next button and the Next() handler compare lineToShow with lines.Length - 1. So when lineToShow points at the final remaining line, the page is treated as the last one. The dialog then ends with Close or Yes/No, and Next() stops paging instead of calling ShowLines. The comment even states this "at least two lines left" rule, but it drops a line. The fix is to compare with lines.Length in both places, so a single leftover line still gets its own page. Both checks have to stay in step, or the button and the handler would disagree.

The same off-by-one sits in Briefing and in another paging script's Click, and those change together with this one. For tests, I want a dialog whose lines run exactly one past a page. Next should then show that last line, and only after it should Close or Yes/No appear. I still need to check what Next() does in its else branch once lineToShow reaches lines.Length.